Pricing lookups for stock items give inconsistent results. For international customers, the foreign-currency special price and retail price are computed from raw stored values. They ignore the tax handling applied to the local price and any alias selling price. When an alias cost lookup returns zero, the standard cost falls back to the item's last received cost instead of its standard cost. An unknown item code fails with an unhelpful null reference instead of a clear error. Foreign prices should always match the local price converted at the exchange rate. Each cost should fall back to its own field. Bad item codes should be reported plainly.

Right now the lookup takes the first inventory row matching the item code and reads its TaxType straight away. If no row matches, result is null and the first thing that fails is the TaxType read. The caller gets a NullReferenceException that says nothing about the item code. I want an explicit ArgumentException naming _ItemCode, thrown before any property is read. The existing comment says TaxTypeList lookups use Single, which throws on a missing tax type. I'm not changing that here, but it is the next failure point and is probably worth checking against the tax type data.

The international branches are the real bug. In the special-price paths, IntUnitPrice is the raw result.SpecialPrice divided by ExcRate, while UnitPrice may have had tax removed. In the retail path, IntUnitPrice starts from result.UnitPrice even when GetAliasCostAndSelling supplied a nonzero alias selling price for the local price. So the foreign price can disagree with the local one both on tax and on source. One option is to repeat the tax stripping and alias selection for the foreign figure. Simpler and less error-prone is to derive IntUnitPrice from InvPrices.UnitPrice after it is final, divided by ExcRate. Then every adjustment to the local price carries over automatically. That depends on UnitPrice being fully set before the IsInternational block in each branch, which I should confirm in the code around it.

In the alias branch, _LastReceivedCost and _StandardCost both take itemcost[0] when it is nonzero. On zero, both currently fall back to result.LastReceivedCost. _StandardCost should fall back to result.StandardCost, matching how the non-alias branches assign the two costs separately. Other code that consumes these costs, such as margin calculations, probably changes behaviour for alias items with no alias cost, so those callers need a look.

Tests should pin down several cases. An unknown item code raises ArgumentException with parameter name _ItemCode. For an international item, IntUnitPrice equals UnitPrice divided by ExcRate in the special, non-special and alias-priced cases, including a tax-inclusive item where tax is stripped locally. An alias with zero alias cost yields StandardCost from the item's own StandardCost. ExcRate of zero is not handled on either path, so I won't claim anything there.